ZenDebugger.Log calls across the app pass a bare integer 1 as the log level. A reader cannot tell which severity that means, and a wrong number would compile silently. Every call should name its level explicitly, so logging severity stays readable and checkable across the codebase.

In this file, three catch blocks swallow an exception and log it with ZenDebugger.Log(1, ...) before returning null or false. One is in the active-connection getter, one in HasActiveConnection and one in HasOpenConnection. The first argument is a magic number. The "Info"/"info" text next to it suggests it means an informational level, but nothing in the code enforces that. I plan to replace the integer with the named ZenDebugger.ZenDebugLevel.INFO value. Keeping the integer and adding a comment would leave the compiler unable to catch a wrong level. Behaviour should not change as long as INFO corresponds to what 1 meant, and I still need to check that in the logger. The return values and messages stay exactly as they are.

The same literal appears in the RAS entry removal, status changes, phonebook cleanup, registry and campaign cleanup, selection stats, the debug log and the internet connectivity setter. All of those need the same edit so no integer callers remain. Once they are converted, a build plus a search for Log(1, confirms the sweep is complete. A test could force HasActiveConnection to throw and assert it still returns false and logs at INFO.